The camera code is hard to read and hard to tune. Its spring speeds are bare numbers repeated across states. The per-call damping borrows zoomOutDuration, a value whose name says it is a duration, so changing how long the score zoom-out lasts would silently change how every camera move settles. Several locals have meaningless names (a, num2, num3, vector). I want the camera's tuning values named and kept with the other battle parameters, and the locals given clear names, with camera behaviour left exactly as it is today.

Today the camera drives itself through cameraMovement, a damped spring. Each call multiplies m_cameraSpeed by zoomOutDuration, adds 0.02 of the remaining distance, and snaps to the target once the squared distance drops below 0.0001. Each state sets m_cameraSpeedFactor to a literal: 0.5 in Attract, 0.15 in Setup, Countdown and GameEnd, 0.6 in zoomInUpdate and 0.2 in zoomOutUpdate. The interest-area code that frames the players works on locals named a, num2 and num3, and the spring works on a local named vector.

The worst of these is the damping factor. The comment beside it says the speed decays by 0.8 per call and calls this "the zoomOutDuration value". So a value named for a duration is also acting as friction. Anyone who retunes the zoom-out timing would also change how quickly every camera move loses speed. The literal speed factors are a smaller problem, but 0.15 appears in three states that clearly mean the same thing, the slow cutscene pace, and nothing ties those three together.

I will give the friction its own named parameter next to the other battle tuning in BattleParams, with the same 0.8, and do the same for the 0.02 distance gain. The three 0.15 uses become one shared cutscene speed factor. Attract, score zoom-in and score zoom-out each get their own named factor. I could keep the values as private fields in this class, but BattleParams already holds the stage and scale tuning, so keeping them there puts the camera's knobs next to everything else a designer adjusts. zoomOutDuration stays wherever it is used for timing; this file only stops reading it as friction. I still need to check its other uses to confirm it really is 0.8 and that nothing else depends on the friction going through it.

The renames are mechanical: playerPosition for the raw or projected player point, width and depth for the scaled extents of the interest area, and toTarget for the offset in the spring. The comment in cameraMovement should name the new friction parameter instead of zoomOutDuration. I will leave the other comments alone, since the numbers they quote (13.5, 0.2075, 6.6, 0.3) do not change. I will not touch the 0.2075 extent scale, the 6.7 hover height, the 0.0001 snap threshold or the field of view of 84 in this pass. Naming those is a separate decision.

The main risk is changing behaviour by accident. Every new constant has to equal the literal it replaces, and the friction has to equal whatever zoomOutDuration currently holds. If it turns out not to be 0.8 at runtime, because something assigns it, the comment would be wrong and I would have to decide which behaviour to keep. The else-if structure in the interest-area update stays as it is. It relies on the area straddling the origin, and I am only renaming the variables inside it.

A test should run cameraMovement from a fixed start position toward a fixed target, using each state's speed factor. It should check that the sequence of positions and speeds matches the current values step by step, including the snap once the squared distance is under 0.0001. It should also pin the interest-area height calculation for a known set of player positions and active-player counts. That way the renames to width and depth cannot have swapped an axis.